The battery control's high-voltage threshold cannot be bound or styled by its public name, HighVolt. The dependency property behind it is registered under a misspelt name. Setting HighVolt through a data binding in XAML fails, so the threshold never reaches the control. HighVolt should behave like any other bindable property. The code comment about what the XAML binds to is also out of date.

BatteryModule exposes a CLR property HighVolt, but its backing field is HightVoltProperty and it is registered as "HightVolt". WPF's XAML loader looks up a dependency property by its registered name to decide whether a Binding may be set. It finds none for HighVolt, so a binding there is rejected. Binding paths, styles and animations that use the name also miss it. The fix is to rename both the field and the registered name to HighVolt, so the getter, setter, field and registration all agree. I keep the wrapper's public name, because consumers already use HighVolt. Renaming it to match the typo would make the typo part of the API.

Any code that still refers to HightVoltProperty or the string "HightVolt" needs a search and update, probably including XAML in other controls. The constructor comment mentions DisplayVolt. The voltage text now binds bVolt directly, so the comment should say only that. A test should bind HighVolt from a view model. It should confirm that onVoltHighChange fires and that the value lands on the control.